The credit/debit receipt printing path sends its lines through a helper called wc0abyaT5Q, whose name says nothing about what it does. The helper should have a name that says it fits lines to the printer's maximum width, so this path is easy to read and maintain. Printed output should stay exactly as it is.

Right now the credit/debit receipt method raises the "before" event, then calls hZvaWNskMl.ImprimirComprovanteCreditoDebito on the result of wc0abyaT5Q(linhas), then raises the "after" event. The comment has to explain that the lines pass through wc0abyaT5Q first, because the name alone tells the reader nothing. I am going to rename the helper to ajustarTamanhoLinhasMaximas, which matches the Portuguese naming in the rest of the class. With that name, the comment can say plainly that lines are cut to the printer's width. This is a rename, not a change in behaviour. The helper's body stays the same, and so does how exceptions from either call are reported.

The helper is probably called from other print paths in this class, and maybe from other files. Every call site has to move to the new name, and I need to find them all, so the search should cover all references. I am deliberately not touching hZvaWNskMl, even though it is just as unclear, to keep this change narrow. A test should check that lines longer than the printer's width reach ImprimirComprovanteCreditoDebito already cut, that shorter lines arrive unchanged, and that both events still fire around the call.